The page code-behind files keep their view model in a field named `t`. That name says nothing about what the field holds, so the code is harder to read and maintain. I want the field to have a descriptive name across these pages, with no change in behaviour.

In MediaPage the constructor casts BindingContext to MediaPageViewModel after InitializeComponent and stores it in a field called `t`. OnAppearing then reads `t.Url` to build the UriVideoSource and `t.Title` to set the page title. EditSMSCardPage, SendRelprevPage and SendRpSimplifiedPage follow the same pattern with their own view model types. Each stores the cast in `t` and uses it in click handlers, upload callbacks and file handling. The single letter hides the field's purpose. I'll rename it to `viewModel` in every page so the code reads the same way everywhere.

This is a rename only. The type of each field, its access level (SendRpSimplifiedPage keeps `private`), the place of the cast after InitializeComponent and every call site stay the same. Every reference has to change in the same step or the build fails. The compiler will catch any I miss within a page. The remaining pages that aren't in front of me right now probably use the same pattern, so they still need a look. A binding-context property could serve instead of a field, but that would change behaviour, and behaviour is not the goal here. Apart from a successful build, nothing new needs a test.